During in-game CG videos, only the first subtitle in a run ever appears. If a different subtitle becomes active while one is already showing, the old text stays on screen. A switch between the bottom and centre positions can also leave both texts visible. Each new subtitle line should replace the previous one, and only one position should be visible at a time.

In `FrameReady`, I ask `CheckSubtitle` for the entry matching the current video time in milliseconds. I only update the text when `subtitleShow` is false. Once a subtitle is showing, the flag blocks every later entry until something else clears it. I can't see where that reset happens here, so I still need to check it. Because of the flag, back-to-back subtitles never replace each other. The two branches also only fade in their own text and never hide the other one.

I'll remember which `VideoSubtitle` instance is currently displayed. I'll refresh the text when either nothing is shown or the returned entry is a different object. A time-based approach doesn't fit, because `CheckSubtitle` already resolves the entry and comparing references is cheap. In each branch I'll fade the opposite text to zero so that a position change leaves only one visible. Reference equality relies on the entries in `_videoSubtitles` being stable objects. A test should step through two consecutive subtitles, including one bottom-to-centre change, and check that the displayed text and visibility follow along.